Several statistics windows, including the investment overview window FrmInvFm, are each a near-identical copy of the same host form. Each one has the same hidden 1x1 Esc-to-close button, the same client size, font and scaling setup, and the same disposal code, and they differ only in which child view they embed and in their title. Every fix to that shared behaviour has to be repeated in each copy. I want FrmInvFm to look and behave exactly as it does now, with the same title, Esc closing it and FrmInvLook filling the window, but without carrying its own copy of that boilerplate.

Today FrmInvFm derives directly from Form and builds everything itself. InitializeComponent creates a flat 1x1 btnCancel at the origin, sets it as CancelButton with DialogResult.Cancel, and wires its click to Close. It also sets AutoScaleMode.None, a client size of 0x385 by 0x1bd, a 12-pixel 宋体 font and the name "FrmInvFm", and attaches FrmInvFm_Load. That load handler creates a FrmInvLook with TopLevel false, docks it to fill the form and shows it. FrmMoneyFm, FrmBanlanceFm and FrmInOutMonthChart carry the same block almost line for line. The duplication is the problem.

The FrmClaimDebtFm host already plays this role, so I'll derive from it instead of adding yet another base class. It takes a perId and has a load method under the unclear name FrmMoneyFm_Load. I still need to check that it isn't sealed, that its load method is virtual and wired to Load, that _perId is visible to subclasses, and that it sets up the same cancel button, client size, font and AutoScaleMode. That last check is what keeps this a pure refactor. FrmInvLook takes no person id, so I pass null to the base constructor. I override the load method to embed FrmInvLook, keeping the rule that TopLevel is false before Parent is assigned. In the constructor I set Name to "FrmInvFm" and the Text title after the base constructor runs, so they replace whatever the base assigned. The Dispose override, the components field and the System.ComponentModel and System.Drawing usings all go. The sibling windows get the same treatment, and FrmInOutMonthChart also needs a manual StartPosition.

A test should open FrmInvFm and check three things: the title is "投资概况 - " plus the product name, Name is "FrmInvFm", and a single FrmInvLook child is docked to fill. It should also confirm that pressing Esc closes the window. Separately, it should check that the base's load logic for the claim/debt view does not also run, so the window doesn't end up with two embedded views.